The pathing stage treats a chunk held in memory and a chunk loaded from file storage as two separate load outcomes, even though the callers in this stage never act differently on them. Every check has to list both cases, and it is easy to miss one when a new caller is written. All callers here should see a single "chunk was found" outcome. Out-of-bounds handling should stay exactly as it is today.

Today HandleCacheCreationForCardinal maps both FindOrGenerateChunkResult.FromCache and FromFileStorage to true, plus OutOfBounds, and anything else to false. The neighbour cache build then throws if any of the four cardinals did not match. The later availability check returns true only for FromCache or FromFileStorage. In both places the two members mean the same thing to the caller: the chunk exists and can be used. The split only matters to whatever does the loading. So I am switching both call sites to a single Found member. The enum definition, and whatever produces these results, still needs a look to make sure Found exists and is returned for both the in-memory and on-file paths. Otherwise these checks would quietly start failing.

The out-of-bounds asymmetry has to survive unchanged. The neighbour builder counts OutOfBounds as a match and returns the partial neighbour set early. The availability check counts it as a failure even when a chunk object comes back. I am rewording the neighbour comment to describe the merged outcome. Tests should show that a found chunk passes both checks, that OutOfBounds passes the neighbour build but fails the availability check, and that any other result makes the neighbour build throw.